The module id and sub id combo boxes on the Nvm image manager tab accept free typing, so a user can enter text that matches no list entry. Only the listed entries make sense, because the flash image uses the chosen entry's position. The boxes should allow picking from the list only.

Right now comboBox_module_id and comboBox_module_subid are set up with their items, location and name. Neither gets a DropDownStyle, so both probably keep the WinForms default, DropDown, which lets the user type into the edit portion. Because the flash image code takes the position of the chosen entry, typed text leaves no valid selection. The result is a wrong or missing index. Setting DropDownStyle to ComboBoxStyle.DropDownList on both boxes removes free entry entirely. That is simpler than checking the typed text against the Items list later. I'll add a comment near the sub id box explaining why.

One edge case is that a DropDownList with nothing picked still has SelectedIndex -1. The flash image code still needs a look to confirm it handles that case or picks a default. A test should check that neither box accepts typed text and that each selection maps to the expected index.